The soundtrack switching code is noisier than it needs to be. It has a redundant cast on the mode log call and one-off local variables that only carry a random clip into `InitSwitch`. The `GetRandom` helper has the same single-use temporary. I want these read as direct expressions, with exactly the same behavior, so the mode handling is easier to scan.

When the mode changes, the switch in the soundtrack controller logs the new mode with `Debug.Log((object)mode)`. For Menu, Warning and Battle it then stores a random clip from the matching `SoundtrackRoster.I` list in a local and passes that local to `InitSwitch`. Battle also records `_battleStartTime` first. The victory path does the same with `VictoryClips`. None of the locals is used again, and the cast adds nothing: `Debug.Log` already accepts an object, so the enum boxes implicitly and logs the same text. I plan to drop the cast and pass each `GetRandom()` call straight into `InitSwitch`. I will leave the early return on an unchanged mode, the ordering of `_battleStartTime` before the clip pick, and the victory bookkeeping exactly as they are. The `IEnumerable<T>.GetRandom` extension gets the same cleanup, returning `iEnumerable.ToArray().GetRandom()` directly.

I am not turning this into a lookup table or a helper keyed on mode. The cases differ (Battle stamps a time), and a table would change the structure more than a tidy-up warrants. Nothing observable should change, so an existing test, if any, should still pass. It should check that each mode picks a clip from its own roster list and that the log still prints the mode name.